Calling BeginSendRequest with a null callback currently fails later, when the operation completes, rather than being accepted. Callers should be able to pass no callback and simply wait on or end the returned IAsyncResult, as the usual asynchronous begin/end pattern allows.

BeginSendRequest wraps the caller's VallaRel.AsyncCallback in a new System.AsyncCallback lambda and hands that to _DsmlSoapHttpConnection.BeginSendRequest. The result comes back through ClrUtils.Wrap. The existing comment says a null callback fails only when the operation completes, inside the lambda. So the call itself succeeds, and the failure surfaces later, probably on whatever thread runs the completion, far from the caller. In the standard begin/end pattern the callback is optional, so a caller who uses EndSendRequest or polls the result should not pay for leaving it out.

I could reject a null callback up front with an argument exception. That would still break callers who legitimately pass none, so I prefer to skip the invocation inside the lambda when the callback is null and keep the wrapping of the IAsyncResult for the non-null case. The comment must change to say the callback is skipped, so it matches the behaviour. Other Begin methods that use the same adapting pattern probably need the same treatment, and that still needs a look. A test should call BeginSendRequest with a null callback, complete the operation through EndSendRequest, and confirm that no exception is raised. A second test should confirm that a non-null callback is still invoked with the wrapped result.